The second visit to the elevator world is only half built. Returning to location6 shows the worm's fruit bubble, but tapping it does nothing, so the electric plug and the shocking of the two nerds can never happen. Arriving again in location6_2 has no return arrival at all. In the rain, the hermit's energon exchange never records the state his controller and the kill depend on, and the rick is missing. The elevator's tree lamp is lit by scene, not by story progress. The whole chain should be playable in both scenes, with the lamps matching the save.

Right now the scene setup hard-codes the elevator lamps per scene. location6 gets fun1, tech and snow, and location6_2 also gets tree. That is wrong both ways. The tree lamp is how Pip reaches location6_2, so it belongs to the story, not the scene. It should light in either scene once the energon has been stolen, and not before. The save isn't loaded when this runs, so I can't just check world events inline. I'll light only the three common lamps up front. Then I'll attach a small behaviour to the disks that waits on Globals.Instance.WaitForLoad() and lights "tree" on both Lamps and LampsAstral when WorldEvents.Instance.HasEvent(10) >= 0. That mirrors how the levels graph reads the story after load.

The second arrival, CS_loc6_ArriveSecond, is only created inside the location6 branch, but both scenes' entries play it on a return. I'll build it before the branch with everything it needs from the elevator, block, colliders, plug bubble and camera position 49.5, -1.5. It reads a "sleep" animation on the elevator, so I'll append a looping "sleep" clip to elevator.Elevator.Animators. Each branch then hands it to its own entry (Enter_Location6 or Enter_Location6_2) and sets Misc from that scene's arrive. The Worm field stays location6-only, since the worm lives in Ambience.

Several cutscenes react to animation events, and our placeholder clips are 24 blank frames with no triggers. A tiny helper will mark trigger frames on an animator's first clip, every fourth frame starting at index 1, with eventInt equal to the trigger's index. With 24 frames, the largest count I need is five, ending at frame 17, so it stays in range. I'll check each cutscene's event handling against the counts I give: worm idle 1 and fruit 5, nerdsshock 1, nerd1shoked 2, and the hermit outs animator at index 5 gets 4.

In the rain, the energon bubbles currently play the give cutscene, which never sets the "energon" state the hermit's controller and kill read. CS_loc6_GiveEnergon does set it, so CB_Energon and CB_Energon2 should play that instead. The old give cutscene stays built but unstarted. Note that CS_loc6_GiveEnergon's bubble field is spelled Bubbels. I'll also add the rick at x 20, with SO_loc6_2_RickCtrl and its idle, wave and scared clips, looping the idle and the *_loop ones.

In location6's Ambience, the worm gains a "fruit" clip plus "electrug" and "getelectrug" add-animators and three thing sprites. The fruit bubble moves under the worm's object so it follows the worm when the second arrival moves it. CS_loc6_GiveFruit plays at x 34 facing right. It hands off to CS_loc6_GetElectrug, whose bubble sits at 24, -1.5 and which plays at 26 facing left. That cutscene switches the nerds' quest bubble for the first shock bubble at the same spot. The nerds need the shock, fall and shocked clips and a hat sprite. Then CS_loc6_ShockNerd1 plays at -4 facing left, and CS_loc6_ShockNerd2 uses a bubble at x 16 and plays at 13 facing right. I'll update both summaries to match.

To test, I'd load location6 with and without event 10 and check the tree lamp on both lamp sets. Then I'd return to each scene and confirm the second arrival runs with the sleep clip. In the rain, giving the energon should set the state the kill reads. Finally, I'd play fruit, then plug, then both shocks in order, checking each bubble hands off to the next.